ObviVo is meant to run only once, but under Mono a second start is not stopped. It opens another window beside the first one. A second launch should exit at once and leave the running instance alone. Two instances would both talk to the same VPad and confuse the command list. Registration with the native library also needs to go through its current entry point.

Today Main counts processes named "ObviVo" with GetProcessesByName and exits when it finds more than one. On Windows that works. Under Mono, though, every managed process carries the runtime's name, so the count never reaches two and a second copy runs on. I'll keep the process check for Windows and add a second condition. Each instance opens a shared file in the temp directory with FileShare.ReadWrite and tries FileStream.Lock on its first byte. If the lock throws IOException, another instance already holds it, and Main exits. The stream sits in a static field so it stays open, and the lock lasts for the whole run. I'm relying on the OS to drop the lock when the process dies, so a killed instance shouldn't block the next start. The ordering of || means the file is only touched when the process check passes.

Besides that, the registration call becomes WinDLL.VpsRegApplication. The WinDLL side probably needs a matching change, and that still needs a look. A test should start ObviVo, wait for its window, then start a second copy. It should check that the second copy returns promptly while the first keeps running.